The homestead self-test no longer builds against the current building and office APIs. Placed furniture now exposes its asset and position under different names, and the office commit now expects the revision the buyer saw. The checks should compile again and keep testing the same things.

The drafting-bench check walks `BuildingFurniture.Near(a)`. For each piece it reads `p.Id` to get the bench kind and `p.At` to get the spot, then floors X and Z into a footprint cell. Those members have been renamed to `Asset` and `Position`. A related furniture type elsewhere now reads `AssetId` in place of `Asset`, so the naming is moving on both sides. I only swap the member names here. The flooring stays, because the comment about -0.5 landing in cell -1 still applies and a cast would be wrong for negative coordinates.

The buy step calls `Office.Commit(t.X, t.Z, edit)`. The commit now takes the revision the caller last saw, probably so a stale buy can be refused. I pass `t.Revision`, which the test already tracks. I should check that it holds the revision from before the buy and not one read after. Otherwise the step's later checks on the wrong-price and revision outcomes test nothing. The bench lookup and the Ok, Bought and revision reporting should all behave as they did before.